The example program computes the receipt total on its own by summing rounded quantity × price for each item. This can differ from what the register actually holds, and the card/cash split is derived from that guess. The example should base the payment split on the register's real total for the open receipt.

Right now the loop over the item arguments keeps a local `total`, adding `Math.Round(quantity * price, 2)` for every line. It does this even when `AddCheckLine` fails. That figure then drives `card` (half, floored) and `cash` (the rest, rounded up to the next hundred), which go to `CloseCheck`. If a line is rejected, or the device rounds or discounts differently, the amounts passed don't match the receipt. The example also teaches a bad habit.

`GetCheckTotal` on the driver used to just return 0. I'm making it read the sum from `GetCheckInfo`. So the example can now drop its own summing and ask the register once, after all lines are added. A test should open a receipt, add a valid line and a rejected one, and check that the total reflects only the accepted line. It should also check that the total drops to 0 after `CloseCheck`.